On Linux under Mono, the Resguardos tab cannot find the older version's backup folder ("ResguardosDrVet") on a removable drive, so importing old data fails. Backup and restore to the drive have the same trouble. All three should work on any platform.

The import handler builds its path by gluing `DriveInfo.Name` directly to "ResguardosDrVet" plus two literal backslashes. On Windows the name is like "E:\", so the result is usable. Under Mono, `Name` is the mount point's path with no trailing separator. The concatenation then runs the mount point and folder name together and ends in backslashes, which are not separators there. `Directory.Exists(ru)` is then false and the import is never offered.

I'll build the path with `Path.Combine` and append `Path.DirectorySeparatorChar`. That handles a name with or without a trailing separator, and it keeps the trailing-separator form the later `Directory.GetDirectories(ru)` call receives. The shared backup and restore code forms "SelvoLixRes" and "DoctorGesRes" paths the same way, so both spots need the same fix.

A test should fake a `DriveInfo` whose name is a plain folder path without a trailing slash. It should check three things: backup writes exactly one zip under SelvoLixRes, restore brings back the earlier rows, and the import finds files placed in ResguardosDrVet.